The OData integration sources use bare names like IEntity, IAssociation, IEnumeration and Enumeration for two different concepts: the modeler's own domain model types and the types describing a consumed service's schema. With both namespaces in scope, these bare names are ambiguous, so the code probably no longer compiles, and a reader cannot tell which kind a parameter or property means. Every such reference should say explicitly which one it means, with no change in behaviour. The meaning matters in places like the entity source constructor, which takes one of each.

In ODataRemoteEntitySource, the constructor takes a container and a schemaEntity, and both are typed as plain IEntity. The container is the local domain model entity, and the schema entity comes from the consumed service's schema. SchemaEntity returns the schema kind, while IODataEntitySource.Container returns the domain kind. HasUnsupportedSource takes a domain association. The sibling files have the same problem: the association source, the enumeration source, the enumeration extensions, a parameter's IHasIncludedAssociations.Entity, and the enumeration conversion all rely on using directives to resolve the bare names. The most likely cause is that both the DomainModels and DataContract.Schema namespaces, plus the Enumerations namespace, are now visible. That makes the names ambiguous (CS0104), or at best leaves them resolved in a way that is fragile.

I could use alias directives such as `using SchemaEntity = ...`. But aliases are per file, and one alias would clash with the existing SchemaEntity property name. Partial qualification is clearer: DomainModels.IEntity against DataContract.Schema.IEntity, and Enumerations.Enumeration. It reads well next to the existing Zenranix.Modeler.DomainModels.AbstractAssociation qualification, and it works from inside the Zenranix.Modeler.Integration namespace. I only qualify names that collide. IAttribute stays bare in SchemaAttributes and AttributeValue, and other files still need a check for any remaining unqualified uses of these four names.

This is purely a type-resolution change, so runtime behaviour should be identical. Lookups still match on RemoteIdentifier, Id or FullName, and duplicates still yield the first match. The constructor chaining order stays the same. The main check is that the whole Integration project builds without ambiguity errors. I also want to confirm that each qualified name picks the intended kind, especially in explicit interface implementations like IODataEntitySource.Container and IHasIncludedAssociations.Entity, where the wrong choice would fail to implement the member. Existing tests for schema lookup and enumeration alignment should pass unchanged. No new test logic is needed beyond compilation.